The item-selection code is harder to read than it needs to be. Singleton access spells out the generic base type, and a local named like a string actually holds a category GameObject. Callers and names should read plainly, with no change in behaviour.

In ItemsInterface, the click handler reaches the scene through SingletonMono<ChooseScene>.Instance. ChooseScene derives from SingletonMono<ChooseScene>, so the inherited static Instance is reachable as ChooseScene.Instance and resolves to the same member. The shorter form is just as exact and matches how the rest of the project is being tidied. In the rewarded-video callback, the local categoryName holds the ancestor GameObject four parents up, yet its .name is what gets compared against "Animal Items" and "Things Items". Calling it categoryItems says what it is, and then categoryItems.name no longer reads like a name of a name.

Both edits are local. The rename stays inside the lambda, and the singleton call binds to the same Instance, so behaviour should not change. Nothing here needs a new test. It is enough that the project compiles and that unlocking an item still writes the "Animals_" or "Things_" PlayerPrefs key and hides child 0 as before.